On the fake server, the open-systems reply always lists the same three system IDs, whatever the player's level. Systems that unlock by level, such as the alliance at level 10, never open, so a player who reaches that level still cannot reach those features offline.

The handler that builds GetOpenSystemIDRes fills SystemID with the fixed list 9, 15 and 42 and nothing else. The client decides what is open from that list. So a level-gated system stays locked on the fake server no matter how far the player levels. The alliance is the case at hand, and its tests now want to raise the player to level 10 and then tap the alliance button. The settings already say at which level each system unlocks: SystemIDData carries systemUnlockPlayerLv.

I keep the three fixed IDs. Then I walk SystemIDData and add each systemID whose systemUnlockPlayerLv is above zero and no more than PlayerModule's lv. A value of zero probably means the system is not level-gated, so those rows are skipped. The comparison is inclusive, so a system opens at exactly its level. One row could repeat a fixed ID; it is probably worth checking whether the client minds duplicates. A test should pin that a level-10 player gets the alliance's ID and that a lower-level player does not.